The debug-info V12_0 code still points at StatementsVectorType under its old nested home inside the DOL private FLDInterface. Since types are moving into their proper namespaces, that reference, and others like it across the FLD projects, need to resolve so the build succeeds.

In the node walk inside namespace Siemens.Welrator.Lang.FLDiagram.DebugInfo.V12_0, when the look-at-point status has a SAC of zero or more, I call node.AwlStatements.AddSAC with StatementsVectorType.Part. Today that enum is spelled as Siemens.Welrator.Lang.FLDiagram.DOL.DOLPrivate.FLDInterface.StatementsVectorType. Alongside this, NetException is being referenced under the DOL namespace, DebugInformationException under DebugInfo, and DebugInformationNetV12_0 under DebugInfo.V12_0, so the old nested path probably won't resolve here anymore. I'll write the fully qualified Siemens.Welrator.Lang.FLDiagram.DebugInfo.StatementsVectorType rather than add a using or rely on a short name. The code around it already uses full names, and a short name could bind to a different type with the same name.

Only the type reference changes. The SAC >= 0 check, the Part member, the Visited flag and the walk up to Parent all stay as they are. I still need to confirm that the enum really lives under DebugInfo and has a Part member, and to search for any other uses of the old DOLPrivate path. Tests mostly mean the build compiling. A focused test could check that a node with a SAC of zero or more gets it recorded under Part.